The seconds count that ensanTrigger.ConvertDateTimeToSeconds produces has two flaws. Every year is treated as 365 days, so leap days drift the total. Local clock time is used, so daylight saving shifts it. The value should count real elapsed time consistently with mapManager, which reads it back, so differences stay correct across year ends, leap years and DST changes.

Right now ConvertDateTimeToSeconds builds its total as Year times a 365-day secondsInYear, plus DayOfYear days, plus hours, minutes and seconds, all on the local clock. Leap years are never counted, so a difference taken across 31 December can come out wrong by a day. A DST transition also shifts local hours, so an interval spanning it is off by an hour. mapManager probably subtracts values produced here, so the error surfaces there. My fix is to convert to UTC first and count whole days as (Date − DateTime.MinValue).TotalDays, then add the time of day. I am not just patching in a leap-year correction, because the subtraction gives the true day count directly.

StreamVideo and mapManager use the same formula, and all three need to change identically so their values still compare. One caveat: ToUniversalTime treats Unspecified kinds as local. Tests should cover a leap year boundary, a year end, and a DST switch.